When a CalCore-style task object is run again after finishing a batch, the results from the previous run are still there and mix in with the new run's outputs. Each run should start with an empty result set, so callers get only the results for the inputs they just passed in.

Run( List<T> inputs ) throws while _busing is set. Otherwise it stores the inputs in _inputs, queues every index into _waitingIndexs and starts feeding if no feed loop is already running. It never touches _results, so whatever the last batch produced stays in the collection. A second call with a new list then adds to the old entries. If results are keyed by input index, old entries at indexes the new run doesn't cover stay put, and a reader may treat the run as finished too early. Clearing _results at the start of Run, after the busy check and before any index is queued, keeps a live run's data safe. It also keeps the clear from racing with workers, which only start feeding after the enqueue. I'll update the summary comment to say previous results are dropped.

Clearing on completion instead would lose results before the caller reads them, so I'll clear at the start of the next run. A test should run two batches of different sizes in a row and check that the second run's results hold only the second batch's entries. It should also check that calling Run while busy still throws "CalCore busing." and leaves the results alone.